Some comments in the grouper's database code name the wrong database or provider. The date-parameter comment and the row-cap summary say Hsqldb, but the code they describe checks for SQLite. A provider-acceptance comment names Ole where the check is for the MySQL provider. Readers are misled about which backend gets which treatment, so the comments should match the code.

The comment above the date-parameter branch says Hsqldb gets dates as eight-digit yyyyMMdd strings. The condition right below it checks `DbVerbindung.DatabaseType.Equals(EnumDatenbankArt.SqLite)`. The XML summary on `EntgeltsucheGetTop1000KhIndiv` also says MySQL and Hsqldb get LIMIT after ORDER BY. Both comments should say SQLite. The comment itself says the date split repeats for every date parameter in the class, so I need to check the other date branches for the same stale wording. Changing comments does not change behaviour, but maintainers rely on these notes when adding a backend.

In the provider check, the comment says Ole is always accepted. The condition compares against `EnumProvider.MySql.GetDescription()`. I am changing it to MSDASQL (ODBC), on the assumption that this description string names the ODBC provider. I should confirm that against the enum before I commit to the wording. No test is needed for comment-only edits. A build just confirms that the XML doc comment is still well-formed.